The code-built game scene does not yet behave like the real one. Scripts wake up before their inspector fields are filled. Fields meant for a particular camera all end up holding the same camera. Several scene scripts and the skybox are missing, and the storage/market manager sits on a root object instead of inside its window. The equipment slots carry no types or numbering, and a few shared objects and tuned values are left blank. These gaps make menus, the map, the town and equipment fail or misbehave in headless runs. Both scenes should load the way Unity loads them.

Right now `Add` creates each root active and calls `AddComponent` directly. In Unity that runs a script's Awake on the spot, before `FillAll` has set any of its fields. Only the "Class.field" windows are switched off, and only after the fact. The second problem is that `Add` records every component in `singles`, engine types included. Several roots get `Camera()`, so `singles[typeof(Camera)]` ends up holding whichever camera was added last. `Make` then hands that one camera to every Camera field. Also, `Add` builds the `Parts` spec for the type but never calls `AddPart`, so controls on roots miss the parts that `AddPart` gives them. `Make` meanwhile builds the type-name spec itself and then may call `AddPart` again.

My plan is to make every root start inactive inside `Add` and wake them all at the end of each scene with one `Activate`. It turns on every root except those in `placed`, which are the windows the code opens itself. That copies how Unity loads a scene: everything is in place before anything wakes. It also lets me drop the per-window `SetActive(false)`. Because activation follows the order of `roots`, the order of `Scene1` becomes the order scripts wake in. So I move Settings_Interface ahead of H_Core, which probably reads the settings when it starts. Scene 0 needs the same `Activate` call at its end, or nothing in it would ever run.

For the parts, I move the type-name lookup into `AddPart` so there is exactly one place that builds it. `Add` then goes through `AddPart` and only puts non-engine types into `singles`. The cameras stop being shared. The camera fields that really point at one particular camera get an explicit `Links` table from "Class.field" to a root name, for example H_Settings' zoom and map cameras, Explore's camera and PirateAnimation's camera. I could guess the camera from the field name instead, but the names are too irregular for that to hold up. I also move the recursion-guard stack `path` up beside the other statics and give it a comment.

The rest is data that has to be supplied. The scene gains the scripts it lacks: H_math, ColossusAttack, MapController, RenderSettingsSaver, RecourcesFactoriesManager, OurTownScript, and a SkyBox with SkyBoxAlign. Trum_managment_new becomes the hidden UI_trum_storage_market window. I add counts for the quest arrays and `NewGlobalMap.WayPoints`, plus part specs for equipment slots, predlog items, the compass and similar. The equipment slot table follows the layout described in the SlotTable comment: groups of three for a main slot and its two perks, then single slots at 54–59 and 63. The type name comes from the group index below 54 and from `i - 36` above. I still need to check that `AllSlots_New` never has more entries than the group table covers. A few objects are shared by two scripts, such as the event window and the tutorial overlay, and a few values are tuned: the own town's lists, and the repair and morale sliders going to 100. These are all set after `FillAll`.

Elsewhere, the map loader has to build the nav mesh that path finding queries. Also, a ship healed after a defeat should stop counting as defeated and sinking. The temporary `dbg` command in Program can be removed now as well.

A test should check several things. After scene 1 is built, each linked field holds the camera it names. Every root is active except the placed windows, and UI_trum_storage_market is hidden. Scripts see their fields already filled when Awake runs. Slot 0 is a Parus main slot with perks 1 and 2, and slot 54 is a single Flag slot with perk links set to -1.